Uploading motor profiles over FTP goes wrong in two cases. A single FAULHABER file lands in the wrong device folder. When no profile files are found, the device's existing profiles are still deleted and nothing replaces them. The single file should reach its proper folder, and an empty selection should stop with an error.

Today StartProfileTasks deletes both profile types for any sendList count other than 1, including zero. So an empty selection outside DeleteMode wipes the device and uploads nothing. I'll check for an empty list right after BuildSendList and call HandleError("No motor profile files were found.") before any delete starts. DeleteMode keeps its current path, since an empty list is expected there.

On the FTP side, folderIndex always starts at 0. The upload loop steps sendIndex by 2 and then moves to the next folder with sendIndex = 1, so the list is probably interleaved by folder, with FAULHABER as the second folder. A lone FAULHABER file therefore goes into folder 0. It should start at folder 1 instead, and the loop should only advance folders when sendList.Count > 1. Otherwise it would move on to sendIndex 1, which does not exist. Tests should cover a lone FAULHABER file, a lone file of the other type, and an empty list.